The composition save test does not check that the saved composition actually keeps the ldm entity the user chose as its focus. It only checks that a cdm entity and a latest view appear. The test also fetches the composition tab before it creates the entity, so the focus list the page holds may not offer that entity. The test also opens the column picker with an empty default data source. The test should define the composition the way a user would, and then prove that the stored focus is the entity made for the test.

Right now `SavingACompositionMakesItsTableAndLatestView` gets the composition tab page first and passes it into `Define`. `Define` then creates an ldm entity with the field isin and sources it. Next it posts callbacks against that page to create a composition, open it, pick columns and set the focus and data sources. Finally the test saves. The assertions check that one cdm entity has the composition's name as its label and that a `<name>_latest` view exists. Nothing checks which focus the saved rule ended up with.

That gap matters because of the ordering. The focus list on the composition tab is probably kept in the page's view state. A page fetched before the entity exists therefore cannot list the new entity as a focus choice, and the callbacks replay that stale state. The save could keep some other focus, or none, and the current assertions would still pass. The picker URL also passes an empty `defaultdatasource`, which does not match a user who has chosen a data source. It should name the source the test uses, `mm_src`.

My fix is to have `Define` fetch the tab itself, after `TestModel.CreateLdmEntity` and `TestModel.SourceEntity`, and hand the page back through an `out Answer` parameter. I could keep passing the page in and re-fetch it inside, but that leaves callers holding a page that does not match the callbacks. Having `Define` own the page keeps the save callback in the test aligned with the page `Define` used. The comment on `Define` should say why the tab is opened late, because someone tidying up could easily move the fetch back to the top.

To check the focus, the test needs the entity's expected name. `Define` builds the label as "cr entity " plus an eight-character suffix, so I return that suffix as a fourth tuple item. The test reads the saved rule through `CompositionRuleManager().GetCompositionRule(int.Parse(id)).Focus` and looks up that entity id in `mdm.[_entity]`. It then asserts that the `entity_name` is "cr_entity_" plus the suffix. That assumes the entity name is the label with spaces turned into underscores. That is probably how `CreateLdmEntity` names entities, but it still needs a look. Going through the service layer instead of querying the composition tables directly avoids depending on where the focus column lives. The cost is that the test reaches into a service assembly, so the project probably needs to reference it already or gain a reference.

The `System.Data.SqlClient` using is no longer needed in this file, since `Scalar` handles the database access. I also trim the class summary to what the class now tests, the full save with its cdm entity, tables and latest view, dropping preview and visualisation. If other tests call `Define`, they need updating for the out parameter and the wider tuple. I need to check that, though this class seems to hold only the one test.

The test should then pin down three things. The save succeeds without the mandatory-fields message. Exactly one cdm entity carries the composition's label. The rule's focus resolves to the entity created in this run, not merely to some entity. The latest-view check stays as it is. The random suffix keeps runs from colliding, so the name comparison cannot be satisfied by leftovers from an earlier run.